When a student registers online for the dormitory, the confirmation email handles its CC and BCC addresses backwards: the address meant for CC goes out as BCC and the reverse. The contact page has the same muddle in how it labels the fields it passes. The CC and BCC recipients must each receive the email in the right role.

The locals in the registration handler also have misleading names. They suggest a usage status, a permission id and a registration id, which is not what they carry. The names should match their real meaning so the insert and the email call can be read correctly.

After input validation, the registration handler builds a student through `SINHVIENDAL().InsertInput`. It passes `iIdQuyen = 2` and `biTrangThaiSuDung = 0` right after `iIDLop`. Judging by their positions, those two slots are probably the status id and the delete flag. The other pages already speak of `IdTrangThai`, so the current names describe something else. On success it calls `SendMail.SendEmail(name, to, strCCEmail, strBCCEmail, from, subject, body, strIDDangKy)`. The contact page calls the same method with a blank `toName` in the third slot and `bcc` in the fourth. So the method's positional meaning is probably name, to, bcc, cc, from, subject, body, attachment path. That still needs a check against `SendMail` itself. If it holds, the registration page hands CC to the BCC parameter and BCC to the CC parameter. The last argument is an attachment path, not a registration id.

I could reorder the parameters inside `SendEmail` instead. But other callers depend on the current order, and the contact page already has its fourth argument in the cc position. Fixing the call sites is the smaller and more local change. I will swap the two arguments on the registration page, rename the contact page's locals to `bcc` and `cc`, and rename the trailing empty string to reflect that it is an attachment path.

On the insert, I will only rename the status and delete-flag locals. The values 2 and 0 and their argument positions stay exactly as they are, so nothing persisted changes. `bGioiTinh` can become a plain `iGioiTinh == 1` with the same result. The empty attachment path still has to mean "no attachment." A test should check that a registration email puts the CC address in Cc and the BCC address in Bcc. It should also check that the inserted row still gets status 2 and delete flag 0.